The sample battles used by the tests carry names with an unclear "hN_" prefix: the skill test suite runs "h8_Skills", the effect suite runs "h9_Effects", and the game-flow suite runs "h10_Sweeper", "h10_Bench", "h10_TimeOut123", "h10_Level120", "h10_Survival121" and "h10_Hulao". These names say nothing about what each battle exercises. We want the sample battles to have descriptive names, and every test that runs them should use the new names. Readers of the tests and of the sample data should be able to tell at a glance what each scenario covers.

In this skill test file, SkillTests keeps two lazily built logs. One is pvp, from SampleBattle.Run("PVP"). The other is h8, from SampleBattle.Run("h8_Skills"). The class summary comment also describes the scenario as "h8_Skills" and lists which heroes use which skills. Every fact that reads from the second log goes through h8.Value: the skill-kind check, the 7007 capture-interval check, the DASH/BACK/SHOT checks, the position-and-mark test, the static-bullet test and the summon test.

The sample battle is being renamed from "h8_Skills" to "Skills". The other sample battles are renamed at the same time. "h9_Effects" becomes "Effects". The h10 group splits into "Sweeper", "MultiArena_Bench", "TimeOut", "ACTIVITY_BATTLE_ConditionFails", "ACTIVITY_BATTLE_SurvivalTime" and "Hulao_SceneSkill". SampleBattle.Run looks battles up by name, so a test still asking for "h8_Skills" would no longer find its scenario. The test that needs changing here is the one that still uses the old key.

Changing only the string passed to Run would be enough for the tests to pass. I also want to rename the field from h8 to skills and fix the summary comment. Otherwise the old numbering lives on in the identifier and keeps the confusion we are trying to remove. The field is private and static to this class, so renaming it touches only this file. I'll rename every reference (the Concat with pvp, the Frame and Lines calls, the string.Join in the HIT check, and the local `log` assignments in two tests) so that nothing still refers to h8. The pvp field and the "PVP" battle keep their names.

No assertion changes meaning. The frame arithmetic stays the same, as do the uids such as UID1004_003_0 and UID1002_001_0, the bullet ids 6101/6102 and the expected counts. Only the source of the log changes, and it is the same scenario under a new name. The one thing to check is that the scenario data really was renamed and not edited along the way. If the battle content had changed, assertions like the 3 summons at frame 6 or the "6 ADD S:4001,0,6|UID1004_003_0 0 1100" line would break, and that would mean a content change slipped in with the rename.

Beyond this file, the effect test's `focus` field and summary comment need "Effects". The game-flow tests need each of their Run calls updated to the new names. Wherever the sample battles are defined (probably config or data files keyed by name) has to use the same keys, and I still need to confirm that. I'll also search the project for any leftover "h8_", "h9_" or "h10_" strings in other callers or docs.

For testing, no new assertion is needed. The existing suites already pin this down: each one runs its scenario by the new name and checks the same log facts as before. If a name is mistyped, or the data was not renamed to match, the Run call fails or returns an empty log, and assertions like Assert.NotEmpty and Assert.Contains catch it right away. Running the full test project after the rename is the check that matters.